The grid setup code names the flag arrays it passes to GridOperate.SetColumsShow in ways that contradict what they do. The grids behave correctly, but names like "edit", "enable" or "sort" are misleading and invite wrong edits. The names should say what each argument really controls, with no change in behavior.

In the evaluate-points grid setup I pass null binding types, null for the sixth argument, and then an array called columEdit as the seventh argument to GridOperate.SetColumsShow. Across the calls, the sixth slot is the read-only flags and the seventh is visibility. The values back this up. columEdit is false exactly at 信息Id, 项目Id, 检查情况 and 处理情况, the columns whose width is 0, and true for the columns that are shown. So the array works as a visibility mask, and "Edit" is simply the wrong name.

The fix is a rename to columVisible. The values and the call stay the same. Changing the values to fit the old name would hide the wrong columns. The same mislabeling appears in the other forms (coleEables, canSort, bIsSort, bklReadOnly and others), so I am renaming those too. One comment in another form also describes the read-only flags backwards and needs correcting.

Since nothing changes at runtime, a useful check is that this grid still hides the zero-width Id and detail columns and shows the other four.